When a stacked wild lands three by three on a video slot's winning lines, the stack's big video should play over `video03.placeholder`. If the machine's package lacks that video file, the spin should not break. Today a missing file seems to leave the video object without a player, and the code that starts the big video dereferences it. The wanted outcome is that the lines play without the video, the win is paid and the machine returns to idle. Machines 29 and 21 should also get coverage showing the video does play when the file is present.

The code that starts the stack's big video in the SuperStack slot code calls `video.Initialize()`. It then returns early only when `video.VideoPlayer.VideoDescription` is null, and in that case MainVideo keeps its previous value. That guard expects a player to exist and only allows for a player with no description. When the package has no such file, `VideoPlayer` itself is probably null. Reading `.VideoDescription` then throws before the guard can act. So a spin whose wild stack covers the first three reels would fault in the middle of the win presentation instead of carrying on.

The fix I want is the smallest one: make the guard null-conditional, `video.VideoPlayer?.VideoDescription == null`, so a missing player takes the same early return as a missing description. I'll widen the comment to say so. After that early return, the code that sets `Loop = false` so Done hides the overlay is never reached. That is fine, because nothing is playing. I'd rather not add a file-existence check ahead of `Initialize()`. The player being absent is already the signal, and one guard keeps both cases on a single path.

To pin this down I'm adding a theory to the machine tests. It covers machine 29 with `slot/video_big_33.bik`, machine 29 with no video in its package, and machine 21 with `slot/video_big_0104.bik`. The test forces the outcome through the server configuration. Every symbol on the first three reels becomes icon 2, and on the later reels icon 2 is swapped for 1 so the stack stays at three. Icon 2's prize row pays only from three of a kind. `ScattersForFreeSpins` is set to `int.MaxValue` so no free spins can start and muddy the path back to idle. Machine 21's songs are written as blank entries so no sound decodes from them. `video03.placeholder` is also supplied, because that is where the video is placed.

While the reels spin and the win plays, the test polls the scene for a `VideoSceneObject` whose `VideoName` matches and whose player is in the `Playing` state. It stops once two point changes have been reported and the increase button is enabled again, which is my sign that the machine is idle. Then it asserts three things. A video played exactly when one was packaged. The reported points sum to the server's balance change from `StartingBalance`. The second report is positive, so the win was actually paid. For the null case the name match against null should never hit a playing player, so `played` stays false, which is what I expect.

Edge cases I'm aware of: 29 and 21 use different stack video objects. Per the test's summary these are `FoxtrotStackVideoObject` and `StackVideoObject`. Whether 21's path has the same null exposure still needs a look. I'm only running the missing-file case against 29. The test also relies on `WritePackages` accepting a null video dictionary. I should check that it does, and that a package built without the file really yields a null player rather than some other failure.